The StoryUI test helpers build their own copy of the persistent managers: input, game time, play state, plus a separate hand-made level flow rig with its own loading screen and preloader. This copy has already drifted from what the Splash scene sets up when the game actually runs. Tests can pass against a rig the game never produces, or fail for reasons that don't exist in the real game. Tests should get the same persistent rig and project setup the host builds, with only the test-specific pieces added on top: the gamepad manager and the enabled map categories.

Today `Managers` does its own setup. It calls `ReInput.Initialize` with the Rewired constant types and the requested map categories, and registers an "en" locale. It then assembles a "PersistentManagers" object with `GameTime`, `Mgr_PlayState` and an "InputMaster" child carrying `Scr_InputMaster` and `Scr_GamepadManager`. `LevelFlow` builds a second, unrelated rig with `Mgr_LevelFlow`, a `SceneSkeletonPreloader` with an empty `SkeletonListsSO`, and a deactivated `LoadingScreen` wired in through `pfbLoadingScreen`. Each of these is a guess at what the Splash scene does. Any component the real rig gains or loses never reaches the tests, and two independent rigs can give two level flows where the game has one.

The fix is to stop describing the rig twice. The host's Splash scene setup should expose its project configuration and its rig construction as things the tests can call. `Managers` then calls those and layers on only what the host doesn't provide in a test. I prefer this to keeping the hand-built rig and patching in the missing pieces, because that approach is exactly what let it drift. With the shared path, `LevelFlow` has no reason to exist: level flow, loading screen and preloader should come from the same rig. Its callers probably need to fetch `Mgr_LevelFlow` from the built rig instead, and I still need to find them and check what they relied on, such as the empty skeleton lists.

Several details need care. `Scr_GamepadManager.Instance` locates the input object by the name "InputMaster", so I find the `Scr_InputMaster` in the rig's children and name that object explicitly rather than trusting the host's naming. The gamepad manager's private `uiHapticsManifest` has to be set before the component wakes. So I deactivate the input object, add the component, set the field by reflection and reactivate it. Reactivating probably re-fires `OnEnable` on `Scr_InputMaster`, which I should check is harmless.

Map categories can no longer go into `ReInput.Initialize`, since the project configuration now owns initialization. Instead I enable each requested category on player 0 through `controllers.maps.SetMapsEnabled` after the rig exists. The categories the Rewired data starts enabled stay as they are. Localisation data still goes into `EngineLoop.ResourceObjects`, and `Child` stays for tests that build UI pieces.

A test should pin down a few things. `Managers` returns player 0 with the requested categories enabled. The gamepad manager is reachable through its instance lookup and has its haptics manifest set. The returned rig contains exactly one level flow, with a loading screen and preloader, so former `LevelFlow` callers keep working through the shared rig.